When the certificate expiry notification runs and a certificate owner's email address contains an apostrophe (for example o'brien@...), the notification step breaks. That owner's mail is not built or sent, and their records are never stamped with a notify date. Addresses with apostrophes should be handled like any other address.

In the notification loop, each distinct owner email from reader is pasted straight into a DataTable.Select filter on dataTable2, inside single quotes. The value is used twice: once to build the HTML table for the mail body, and once after a "Success" send to stamp cview_NotifyDate on the matching rows. If the address holds a single quote, the filter string ends early. Select then probably throws an evaluation error, or at best matches the wrong rows. Either way, that owner never gets mail and is never marked notified.

DataColumn expressions escape a quote by doubling it. So I'll take reader["cview_owneremail"].ToString() and replace each ' with '' in both Select calls, and the two filters stay identical. Swapping Select for a LINQ Where comparison would also work, but it reshapes more code than this needs. Other expression characters such as * or % only matter in LIKE clauses, and these filters use '='. A test should use an owner address with an apostrophe and check that the rows appear in the body and get their notify date set.